When the status check runs in its asynchronous form (the one the screen uses through verificarAsync), a PPD invoice that the SAT listing reports as cancelled does not get cancelled in the payments table. This is the case when the ComprobantesPagos row has no status yet, as the local import leaves it. The row ends up with whatever status was read before the check, not the one the check just learned, so the payments records disagree with SAT. The asynchronous check should leave the payments row matching the SAT result, the same as the synchronous check already does. There should also be a test that covers this.

In the async save path of the StatusSAT service, the code near the end syncs the payment record. When a pago row exists and cfdiSAT differs from it, the code calls comprobantePagoService.updateEstatus with cfdiSAT. The comment there says it plainly: cfdiSAT still holds the status read at the start of the method. Earlier branches may already have written a new status into satStatus, for example CANCELADO after SAT reports cancellation, but the payment update never looks at it. So a PPD invoice whose payments row is blank gets the stale value written back, or a value that is not the cancellation.

The fix is to compute the status the payment should follow. It is satStatus when a branch has just set it (non-empty), and otherwise cfdiSAT. That value is then used in both the comparison and the update. I am keeping the fallback to cfdiSAT so that paths where no branch writes anything behave exactly as before. One alternative is to reassign cfdiSAT inside each branch. I am not doing that because other code later in the method may still rely on cfdiSAT meaning the status as it was first read, and I have not checked every use. The write stays synchronous inside the async method. Changing that is outside this task.

Edge cases: satStatus being an empty string is the marker for "nothing written", so the empty comparison has to be exact. When pago is null, nothing changes. When the new status already equals pago, no update is issued.

For the test, I am adding an async counterpart to the existing PPD listing test. It builds a PPD variant of the test CFDI (FormaPago 99, MetodoPago PPD), imports it, and blanks the Status in ComprobantesPagos to match what the import leaves. It then points the SAT web service URL setting at a fake listener that answers Cancelado, and runs findAsync, getMetadataEstatusdAsync and saveSATAsync through a fresh Startup. Finally it asserts that the payments row reads CANCELADO. The environment variable needs resetting in a finally block so other tests are not affected.